The XML doc comments in the PlataformaDigital.Validations namespace are written in Portuguese. Developers who read English, and tooltips in their IDEs, cannot follow what ValidatebleObject, ValidatebleProperty and related types do. Translate these summaries into English and keep their meaning exactly.

The summaries on ValidatebleObject and its Validate method are in Portuguese. So are the ones on ValidatebleProperty<T> and IValidatebleProperty. They explain that the form's fields are ValidatebleProperty<T> instances carrying validation attributes. They also explain that Validate checks each field against its property's attributes and then applies the form rule, which may adjust the fields. With no rule, the form is valid when every field is. I want English summaries that say the same thing, no more and no less, because callers rely on that contract.

This is a documentation-only change. Behaviour, signatures and the parameter name regra stay as they are. Renaming regra or fixing the "Validateble" spelling would break callers, so both stay out of scope. The see cref references must still point at ValidatebleProperty{T} so the doc links resolve. Other Portuguese comments elsewhere in the project probably need the same treatment, and I still need to look for them. No test applies beyond confirming the build and doc generation still succeed.